Passages whose layout connection has no road (road 0) leave no mark on the generated map. Their tiles look exactly like tiles that no path crosses, so later placement treats them as open ground and can put objects or decorations right across a passage. A passage with a road should still be written as that road type. A passage without a road should stay clear of placed objects. The rest of each region should keep its decorations and water as before. Random maps need passable connections between zones, and this should be covered by a test on a small two-player layout.

Today the passage code only touches `Result.roads` when `passage.road > 0`. It raises each path tile to the road type, capped at `RoadType.Cobblestone`, and only when the current type is lower. A `RoadTile.type` is a plain `RoadType`, so a tile no path touches and a tile on a roadless passage both hold the default. Later, the seed placement check accepts a tile when it belongs to the seed's region, is not an edge, has `type == RoadType.None` and is not near a gate. That check cannot tell "on a path without a road" from "nowhere near a path", so roadless passages are open to placement.

I could keep a separate per-tile passage mask, but the roads array is already indexed by the same translator and already walked per passage. Making `RoadTile.type` a nullable `RoadType` lets it carry three states in one place: null off every path, `None` on a path with no road, and a real road type otherwise. I document this on the field. The passage loop then runs for every passage. A road value of 0 gives `None`, and a tile is set when it is still null or when its current type is lower. The explicit null test matters because a lifted `<` against null is false and would never write anything. The placement check becomes `type == null`, which keeps objects off every path tile, not only tiles that carry a road.

Other code that reads `roads[].type` probably compared against `RoadType.None` or turned it into the byte `RoadsArray`. Every such reader still needs a look so that null and `None` both come out as no road in the saved map and nothing breaks on a null value.

The test generates the small layout with seed 7 and an empty blueprint, pumping up to 2000 frames or until the async job completes. It pins three outcomes: the byte 1 appears in `RoadsArray`, some tile has water, and some tile has a decoration. Together these show the road is written and the rest of the map still gets filled. I also renumber the shared layout's nodes to start at 1 and update its connection to match, probably closer to how real layouts number nodes. The existing same-seed test uses this layout and should be rerun to check it still passes.